In `PN_UI_CutOutMask.Start`, the local variable holding the scale motion is named `zUIMotion`. That name only echoes its type and doesn't follow the project's convention for local variables. Rename it so readers can see its purpose, a scale-in motion, without changing any behaviour.

Right now `Start` creates a `ZUIMotion` with `ScriptableObject.CreateInstance` and stores it in a local called `zUIMotion`. It then enables scale and sets start to `Vector2.zero`, end to `lastScale`, duration to `scaleTime`, placement to `ZUIPlace.AbsoluteAndReplace` and curve to `ZUICurve.EaseIn`. If `rootImage` isn't null, it passes the motion to `rootImage.transition.Play`. The name is a lowercased copy of the type. It says nothing about the role of the value, and it is easy to confuse with the type itself when reading.

I'll rename it to `tScaleMotion`. The `t` prefix probably matches a local-variable convention used elsewhere in the project, and "ScaleMotion" says what it does. The variable is local to `Start`, so every use is inside this method and nothing else needs updating. The property assignments, the null check on `rootImage` and the `Play` call stay exactly as they are. This is a pure rename, so no new test is needed. The existing behaviour, where the image scales from zero to `lastScale` on start, should stay the same.